The tooltip templates that show the High, Low, Open and Close labels find the "resourceWrapper" resource through the shared static resource dictionary, but the files name that dictionary's owner class in different ways: unqualified, under `global::`, or under the `__Resources` namespace. The class in this file can resolve to the wrong type, or not resolve at all, depending on what else is declared in `Syncfusion.EvvaBex.Uno.__Resources`. I want every one of these lookups to reach the same `GlobalStaticResources` class, so that the labels build reliably and show their localized text.

In this file, four `TextBlock` elements each bind their `TextProperty` to a `Binding` whose `Source` comes from `ResourceResolverSingleton.Instance.ResolveResourceStatic("resourceWrapper", typeof(object), ...)`, with `Path` set to "High", "Low", "Open" or "Close". The parse context passed in is `GlobalStaticResources.ResourceDictionarySingleton__5.Instance.__ParseContext_`, and `GlobalStaticResources` is written unqualified. The code sits inside `namespace Syncfusion.EvvaBex.Uno.__Resources`, so the compiler looks for that name first in `__Resources` and only then in the enclosing `Syncfusion.EvvaBex.Uno` namespace.

That lookup order is the weak point. The class we mean is probably the one in `Syncfusion.EvvaBex.Uno`; one related file already spells it `global::Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources`, and another spells it `global::GlobalStaticResources`. These are three different guesses about where one type lives. If a `GlobalStaticResources` is ever declared in `__Resources`, or if the root-namespace form is not the real one, the unqualified name either picks up the wrong class or fails to compile. I still need to check what the project actually declares under each of those names, but the only target that fits the rest of the set is `Syncfusion.EvvaBex.Uno.GlobalStaticResources`.

For this file I'll write the parse-context argument as `global::Syncfusion.EvvaBex.Uno.GlobalStaticResources.ResourceDictionarySingleton__5.Instance.__ParseContext_` in all four label bindings. Full qualification matches how the surrounding code already refers to every other type (`global::Microsoft.UI.Xaml...`, `global::Uno.UI...`). It also removes any dependence on what else sits in `__Resources`. I could instead add a `using` alias or move the class's namespace, but an alias hides the mapping in a header. Moving the type would ripple into every generated caller. The explicit path keeps each call site self-describing, and nothing else changes. The resource key stays "resourceWrapper", the requested type stays `object`, and the `Path` values and the `Foreground` bindings stay as they are.

The related files need to agree with this. The helper that builds rows from a `labelPath` should drop its `__Resources` segment and point at the same class. The file that currently uses `global::GlobalStaticResources` assumes a root-namespace class, which is probably not there. Dropping the `global::` prefix there makes it resolve through the enclosing namespace, which should find the same type as long as `__Resources` has no competing declaration. Another file builds the same tooltip layout with chained extension calls and unqualified `GlobalStaticResources`, and it is being reworked as well. I should search the rest of the project for any remaining `ResourceDictionarySingleton__5` references written in one of the other forms.

The edge case I care about is a name clash: a `GlobalStaticResources` type added later to `__Resources` or to the root namespace. The fully qualified form here is immune to that. The unqualified form kept in the other file is not, so that file is worth a second look if a clash ever appears. I also need to confirm that `ResourceDictionarySingleton__5` and its `__ParseContext_` member are reachable from this namespace, or the qualified name will compile no better than before.

A test should build the project and then instantiate each of these tooltip templates. It should check that the four label `TextBlock`s get a non-null binding source from "resourceWrapper" and display the expected High, Low, Open and Close text. It should also check that the value `TextBlock`s beside them still bind directly to the data item's properties.